After a user changes their password, the app keeps the old one. Re-logins after a lost session and remembered sign-ins at the next start still send the old password and fail. Once the server accepts the change, the new password should be used and remembered.

At present, ChangePassWord ignores identical passwords. Otherwise it sends the old and new passwords to the server over HTTP and forgets them. ChangePassWord_Result only forwards the result code to the view. CurUserInfo.password keeps the old value, and so does Global.AppCfg.Pwd. Whatever signs in again later, such as a lost-session re-login or the AutoLogin at start-up, then sends a stale password. I keep the new password in a field when the request goes out. In the result handler, only when resultCode is 0, I write it into CurUserInfo.password. If RememberPwd is "1", I also write it into AppCfg.Pwd and save the config. This waits for success, because a wrong old password must leave everything as it was.

There is a known gap. The field holds only the latest request, so overlapping change requests could store the wrong value. I think that is unlikely from the UI. For the test, I want to change the password in the lost-session case with RememberPwd on. It should check that the saved AppConfig holds the new Pwd, and that signing in again still works afterwards.